The "where to equip this weapon" dialog in the shop does nothing today. Both of its methods, SetAboutToEquipGunName and SetOkAction, throw NotImplementedException, so buying a gun when both hands are already full and then choosing Equip crashes instead of asking. The dialog should name the weapon about to be equipped and show what each of the two hands holds, or "Empty". Choosing a hand should put the new weapon there, unequip the gun it replaces, save the player's data, let the shop react, and close. A close button should dismiss it without changing anything.

Right now the dialog is a bare MonoBehaviour whose two methods throw. The other shop dialogs, such as DialogConfirmBuy and DialogPreviewGun, are becoming Dialog subclasses that wire their buttons in Awake through OnClick, set text with Show, and dismiss themselves with Close. I'm following that same pattern here instead of hand-wiring Button components.

The hands aren't stored as separate slots. I probably need to derive them from PlayerSave.Ins.GetListGuns() filtered on equipped, so slot i is the i-th equipped gun in list order. The buttons btnGun1 and btnGun2 get their caption from Mapping.GetGunName, or "Empty" when fewer than two guns are equipped. In the Awake loop I capture the index in a local variable so the two closures don't share one variable. Clicking a slot unequips whatever is there, if anything, marks GetPlayerWeapon(weapon) as equipped, saves, and calls onOk. onOk receives the new weapon, the replaced weapon (or ZCWeapon.None), the slot, and the number of guns equipped before the swap, so the shop can refresh its cards and its button. onOk may be null, so I guard the call. Close alone changes nothing.

Open points. The list is re-read on click rather than cached, in case the order changed between showing and clicking. It's also worth checking that the weapon being equipped isn't already in the equipped list. A test should fill both hands, open this dialog from the weapon shop, and assert three things: the slot captions, that after clicking one slot only the chosen gun lost its equipped flag, and that the new gun is equipped and saved.